SupplierReq's public LoadDataSet and both Save overloads (XML string and DataSet) are ordinary public methods. They do not fulfil the shared IRequestObject contract. Code that handles request objects through that interface therefore cannot load or save suppliers the way it can for the other request classes. SupplierReq should satisfy IRequestObject for loading and saving, the same as its siblings.

Today SupplierReq exposes LoadDataSet, Save(String) and Save(DataSet) as plain Public members with no Implements clause. The same work is happening across the request classes. ShipperReq, CustomerReq, OrderDetailSNReq, CategoryReq and the class in the NorthWindQueryObjects namespace are all being wired to IRequestObject. CategoryReq is being moved off ICXRequest, and OrderDetailSNReq goes from Inherits to Implements BaseClass.IRequestObject. So IRequestObject is an interface with LoadDataSet and two Save overloads, and probably Filters and ConnectString too. In VB.NET, having members with matching names is not enough: each member needs an explicit Implements clause, or the class won't satisfy the interface.

For SupplierReq I add Implements IRequestObject.LoadDataSet and Implements IRequestObject.Save to the matching methods. Each Save overload binds to the overload of the same name with the same signature. The method bodies stay as they are, and so does the "Supplier" table name that both LoadDataSet and Save(DataSet) rely on. The class header needs a look to confirm it declares Implements IRequestObject. Filters and ConnectString probably need clauses too, since OrderDetailSNReq and CustomerReq bind them. The project should compile. A test should call LoadDataSet and both Save overloads through an IRequestObject reference on a SupplierReq and get the same results as calling them directly.